The report-data wrapper has unclear and misspelled names. Track takes a parameter called just "e", so callers can't tell it is the event name. The caught exception is called "e1", which only exists to avoid clashing with that "e". The queue-limit constant spells "WAIT" as "WITE". We want readable, correctly spelled names, in line with the similar cleanup in the sibling tracking wrappers, with no change in behaviour.

Today Track(string e, Dictionary<string, object> data) returns early when s_instance is null. Otherwise it serializes data to JSON and pushes it with MSG_REPORT_ALL_DATA. If serialization throws, it logs "serialize track data exception" and passes along the exception named e1. That name exists only because "e" is already taken by the parameter. Renaming the parameter to eventName frees the catch variable, so I can use the conventional "ex". The constant MSG_WITE_QUEUE_MAX_COUNT is a plain typo for WAIT. It is private and const, so renaming it only affects this class. Its remaining use is the Count check in PushMsg, and that has to change along with it. The value stays 1000. The strict less-than comparison stays, and so does the documented race where concurrent callers can push slightly past the limit.

Renaming the parameter of a public static method could break callers that pass it as a named argument (e: ...). I should search for that, though callers probably pass it positionally. I am choosing renames over restructuring the method because the goal is readability only. The thinking-data wrapper already has the same eventName rename, so the two stay consistent. No new tests are needed beyond confirming the build. Existing tests should show that Track still enqueues the serialized data and that the queue cap still drops messages once 1000 are waiting.